The game tests drive the mouse by poking `Input` directly. Each test sets the pointer position and holds or lets go of the left button itself. The Player's scripted command line has no way to do the same, so the tests and the Player exercise different input paths. A shooting test therefore says nothing about whether a scripted Player session could fire.

I want the tests to aim, press and release through the same command lines a Player script would use. A passing test should then show that those lines work in the running game.

Today this test file holds the button with `Input.SetMouseButton(0, true)` and lets go with `Input.SetMouseButton(0, false)`. The bet-level test also sets the pointer with `Input.SetMousePosition` to the middle of the screen, at 0.7 of its height. Aiming goes through the static `GameSession.AimAhead`, which sets the mouse position itself. None of this touches the Player's command handling, so a broken "press" or "point" line would go unnoticed.

The session already has `Execute` and `Tail`, and the Player now accepts `point <x> <y>`, `press` and `release`. I'll route everything through those. The fire test presses with `session.Execute("press")`, aims each frame with `session.AimAhead`, then releases. `AimAhead` becomes an instance method because it needs the session to send its point line. The bet-level test points with `session.Point`, passing a `Vector3` with z of 0, then presses and releases. `Point` formats with the invariant culture, so a comma-decimal locale can't break the parse.

One difference matters: in the Player, press and release each take at least a frame, while `Input.SetMouseButton` was immediate. The cursor assertions should still hold. The PRESSED check comes after a long realtime run, and the NORMAL check follows a 0.1-second settle, which probably covers the frame the release consumes. The other tests that use `AimAhead` or the button, the snowball test and the dragon test, have to move to the session calls too, since the static method goes away. The static `Fire` helper likewise becomes an instance method.

The tests themselves pin this down. A held press must reach PRESSED on the game's cursor, a release must return it to NORMAL, a fish must die while aiming by point lines, and a pointed shot must cost exactly the new bet level.